The report that loads released e-invoice lines for a date range ignores the customer (detail) code the caller passes in. Asking for one customer's invoices still returns the released invoices for every customer in the organization and period, so the caller gets far more rows than it asked for. When a customer code is supplied, only that customer's lines should come back, and the code should work even if it contains characters like an apostrophe. When no code is given, the report should behave exactly as it does today. All existing rules still apply: released invoices only, and no adjusted or replaced ones.

Right now this overload builds a single large SELECT over SALE_ALL_DRAFT_VIEW, aliased A. It joins DM_PRINTS and an inner subquery over PRINTS. The outer WHERE starts with strOrganizationFilter, which holds the organization condition rewritten to A.ORGANIZATION_ID. Then come the VAT date bounds, the USE_EINVOICE config check, a non-empty VAT number, the CDDU/CQT or non-XMLTT78 branch, and the empty replace/adjust keys. FilterOrganizationID, narrowed to status DA_PH, is used only inside the PRINTS subquery. pr_detail_id is in scope, probably as a method argument, but it appears nowhere in the SQL. That is why the caller's customer code has no effect.

The natural place for the new condition is strOrganizationFilter. It already gathers the conditions that apply to alias A, and it sits at the head of the outer WHERE. I'll add a condition on A's pr_detail_id column there, naming the column through Definition.pr_detail_id so it stays consistent with how A.organization_id is written in the select list. I won't add it to FilterOrganizationID. That string goes into the PRINTS subquery, and I would need to check whether PRINTS even carries that column. Filtering the outer rows is enough anyway, because the join on PR_KEY_CTU only keeps rows that match. The condition is added only when pr_detail_id is not null or empty, so callers that pass nothing get the same query as before.

The surrounding code splices values straight into the SQL: dates through Functions.ParseDate, Guid.Empty in quotes, the status literal. I could quote the customer code the same way, but customer codes are free text and an apostrophe would break the statement. So I'll bind it as a parameter. GARRERIAMain.BuildParameterName gives the provider-correct placeholder. To attach the value I need the command object, so I'll create the DbCommand with GetSqlStringCommand and call AddInParameter with DbType.String. Then I'll pass that command to LoadDataSet instead of building it inline. DataTable assignment and AcceptChanges stay as they are. The file will probably need System.Data and System.Data.Common imports for DbCommand and DbType, if it doesn't have them already.

One thing to check: the parameter is added to the command every time, even when the SQL does not reference it because pr_detail_id is empty. Then its value is null or an empty string. Most providers ignore an unused named parameter. But I should confirm how the configured provider handles an unreferenced parameter with a null value, and whether binding is by name or by position. Positional binding could go wrong if other placeholders were ever introduced. Another case is whitespace: a code made only of spaces is not empty, so it adds the filter and will likely match nothing. That seems acceptable, and trimming is the caller's job.

The other query conditions are untouched, so the released-only status filter, the e-invoice config check and the adjust/replace exclusions still apply. The only new output behaviour is the narrowing by customer.

Tests should pin down four things. First, with an empty or null pr_detail_id the row set matches the current behaviour for the same organization and dates. Second, with a valid code every returned row has that PR_DETAIL_ID and rows for other customers are absent. Third, a code containing an apostrophe runs without a SQL error and still filters correctly. Fourth, invoices that are adjusted, replaced, or not in the DA_PH status stay excluded even when they belong to the requested customer.